The enemy spawner's names mislead anyone reading it. The flag called `level1` is actually true in every scene except "level 1", and it gates the saucer. The coroutine named `greenbeamsp` spawns the ufo saucer, not a green beam. The behaviour is correct, but the names say the opposite of what happens, which invites wrong edits. The flag and the saucer-spawning coroutine should be renamed so they describe what they do, and gameplay should stay unchanged.

In `Awake`, the spawner compares the scene named "level 1" against `currentScene`. When they differ, it fetches the ufo prefab's `Rigidbody2D` into `myBody3` and sets `level1` to true. `Start` then launches the saucer coroutine only under that flag, and `FixedUpdate` calls `move3` only under it too. That guard matters because `myBody3` is only assigned when the flag is set. So `level1` really means "this level has ufos", which inverts its name. The existing comments even have to explain this. The coroutine `greenbeamsp` likewise spawns saucers on a random 2–4 second wait, and nothing in it relates to a beam. I'll rename the flag to `ufoLevel` and the coroutine to `ufosp`, which matches the existing `enemysp` and `stonesp` pattern.

Flipping the flag's meaning to fit the old name would also fix the mismatch. But every check would then need negating, which risks breaking the `myBody3` guard, and a pure rename keeps the logic identical. The comments that mention the flag need updating to the new name. The flag is private and the coroutine is started by direct call, not by a string name, so nothing outside this class should depend on either. It's still worth a quick search in case a `StartCoroutine("greenbeamsp")` string call exists somewhere. To check the result, a playthrough or test should confirm that saucers spawn and move in levels other than "level 1", and that level 1 still has no saucers and no null-body errors from `move3`.